Many methods in the model code are fenced off behind `#if NOT_YET_COMPILING` guards. Each guard carries a stray "NYC-TRIAL" tag between the directive and the note explaining why the block does not compile. The tag adds nothing and clutters the one comment that says what is missing. The guards should read simply as the directive, the method name and the reason.

In this file there are two guarded blocks: SelectCBCsByCompanyAndDateRange, disabled because 'SelectCBCsByCompany' is declared nowhere, and SelectCalcHeaderByPreviousTaxYear, disabled because 'DatabaseSelector' has no 'SelectCalcHeaderByTaxYear'. Both comments put "NYC-TRIAL //" in front of that explanation. Its meaning is unclear. It does not help anyone searching for why a method is excluded. The same marker appears on guards across many other model files, so I want one consistent cleanup rather than a partial one.

Only the trailing comment changes. The symbol NOT_YET_COMPILING, the guarded method bodies and their matching #endif lines stay exactly as they are, so nothing that compiles today changes and nothing excluded becomes included. The edge case is making sure the edit stays inside the comment and never touches the directive token itself. There is nothing behavioural to test. A build confirms the conditional regions are unchanged, and a search for "NYC-TRIAL" should come back empty afterwards.